The walkthrough test opens every report but barely checks some of them. For 收费统计 it only asserts that the form opened. It never reads the figure the form shows, so a wrong income total would still pass. The per-room meter analysis reached from 水电管理 is not exercised at all. The test should confirm that 收费统计 shows the expected income total. It should also open the single-room analysis for room 101 and check that the chart plots this month's reading. Otherwise regressions in these reports go unnoticed.

Right now the walk clicks Btn_收费统计 and asserts only that OO_00oOO.Forms("收费统计").Opened is true. By that point the scenario has posted charges: the 0000002 record shows 1160 paid, alongside an earlier payment. The form's TopicBar1 has a 今日收费统计 page whose first link holds the running total. Checking that link's text pins the sum shown, not just the form's existence. I'll compare it to the literal "已进账收入总计 : 1960 元". That ties the test to the exact label format and the total the scenario produces, which is what I want this end-to-end walk to catch.

For 水电管理, the test already reopens the form so it lists the years, clicks btn_cx, and asserts that 水电管理_抄表统计 has 130 in room 101's row under the current month's column. The analysis action works on the selected room, so I first set meters.Position to the 101 row. Then I click the 水电分析 item on the 抄表管理 strip, which should open 单房水电分析. Clicking its Button1 probably draws the chart. I then read the first series of Chart1 (cast to WinForm.Chart) and assert that its Y value at Date.Today.Month is 130. Indexing Y by month assumes the series is laid out so that index lines up with the month number. That is worth a look if it fails in January or December.

I also update the comment above the reports block to mention the analysis. Nothing else in the walk needs to move. 家具统计 keeps its simple Opened check. The position set on meters only affects the analysis form that follows it.